Releasing the mouse after dragging a link endpoint to reassign it can throw a null reference exception. This happens when the focused link, or the link it points to, has already been removed during the drag. A release at that point should simply end the drag and reset the row's move state, without crashing.

On mouse up, while the row's MoveState is linkStartReassign or linkStopReassign, the handler reads OwningGanttRef.FocusedTimeItemLink.TimeItemLinkItem right away. It then uses that item to clear the preview and reconnect if the mouse moved, and it always calls Update on it after setting MoveState to none. If FocusedTimeItemLink is null, the first read throws. If the focused link has no TimeItemLinkItem left, the Update call throws. In the first case, MoveState is never reset. Other code in this change makes CleanForFree unhook links from their time items, so freeing a link mid-drag is a real case.

I will read the item only when the focused link is non-null. I will run the reconnect block only when the item exists and skip Update when it does not. MoveState still gets reset to none in every case. I am not returning early, because that would leave the row stuck in a reassign state. The same handler pattern exists in the sibling files and needs the same guard. A test should free or unfocus the link during a reassign drag, release the mouse, and check that nothing throws and MoveState is none.